The car-selection report in MyGarage.Reps builds its filtered vehicle list with the full business-object vehicle list, which loads every car one by one by ID. A lighter read-only vehicle list now exists alongside the business one, so the bare names Filter and Vehicles in this report become ambiguous. The report should use the read-only list with the vehicles filter, unambiguously, and behave as before.

Right now the report holds a cached Filter, created with FILTER_TYPES.VEHICLES and loaded once by SelectionID, and a cached Vehicles list. When SelectionType is CarFilter, that list takes the filter; otherwise it stays empty. The bare name Vehicles probably resolves to the BO list today, whose Load fetches the matching CarIDs and then loads each Vehicle separately before the in-memory legal-status check. The new RO.Vehicles does the same narrowing from the fetched rows, and it re-wires its On_FilterChanged handler when its Filter is replaced. With both lists around, and BO.Filter being both a namespace and a class, I would rather spell out BO.Filter.Filter and RO.Vehicles at the field, the property and the constructor than juggle using directives or aliases that other code might depend on.

The caching stays as it is: the filter is still fixed by the first SelectionID read, and a non-CarFilter selection still caches an empty list. Other places in the file that use Vehicle members still need a look, because RO.Vehicles lacks helpers such as NumberSold. A test should check that a CarFilter selection returns only cars that pass the saved filter, including its legal-status setting, and that any other selection type returns an empty list.